The billing list page's code-behind has a tap handler on each "to be billed" row that flips the row's checkbox. It finds the checkbox by its position in the row. This breaks as soon as the row layout changes. Several other pages carry similar event-handler logic in code-behind. I want these pages without that handler code, while the billing flag on each row still stays correct.

Today `OnToggleFacturer` casts the sender to `CustomTappedStackLayout` and acts only when its context is a `FactureDetail`. It then takes `Children[1]` as a `CheckBox` and sets `IsChecked` to the opposite of `IsAFacturer`, relying on the two-way binding to write the value back. That only works while the label is added before the checkbox. If the order changes, the `as` cast gives null and the assignment throws. The other pages carry comparable code-behind pieces: a search focus handler, the email select-all on Completed, and the tab-dependent button visibility in `FicheParcView`. I am removing them together.

I am deleting the handler rather than making the child lookup sturdier. The checkbox is already bound two-way to `IsAFacturer`, so a direct tick keeps the model right without any code-behind. The row template probably still wires the handler, and any remaining reference to it would break the build. The XAML needs checking, and the tap-to-toggle behaviour should either move into a binding or command or be dropped on purpose. A test should confirm that the page builds and loads, and that ticking the box updates `IsAFacturer`.